The capture mode looks for its cursor file, Type11.cur, in whatever folder is current when the program runs, not in the program's own folder. Started from a shortcut or another working folder, it cannot find the cursor and capture mode fails to open. Options.ini is already read from beside the exe, and the cursor should be too, so the program works wherever it is started from. The test fixture also has to supply the cursor where the program will look for it.

Today the capture form builds its cursor with LoadCursorFromFile("Type11.cur"), a bare relative name that resolves against the current directory. I am changing that call to combine Application.StartupPath with the name, matching how Options.ini is read. That breaks the tests' setup, though. The Desk fixture's comment already notes that under the test host Application.StartupPath is the host's folder, not the test output folder. Desk writes Options.ini there for that reason, but nothing puts Type11.cur there. The cursor probably reaches the test output folder as a build item, which is AppDomain.CurrentDomain.BaseDirectory. That needs a check in the project file.

So Desk gets a CursorFile path beside Ini. The constructor copies Type11.cur from BaseDirectory to that path, with overwrite on so a file left behind by an aborted run does not fail the copy. Dispose deletes it next to the Ini deletion, so the host folder is left as it was found. The header comment needs to mention the cursor as well. I am not changing the main code's path for tests. Matching StartupPath is the actual fix, and the fixture should stage the environment the way a real install looks. A test should pin the behaviour down: set Environment.CurrentDirectory to an unrelated folder such as SaveDir, open capture mode, assert its Cursor.Handle is non-zero, and restore the working folder in a finally block.